The CalvaRia Excel exports for patch panels, splice modules and terminal strips cannot run when Excel is replaced by the managed Office substitute that the new tests use. After each column-delete step, the export releases the range with a call that only accepts real COM objects. With a non-COM range it throws, and the export aborts before any workbook is written. The exports should behave the same with real Excel and with the substitute, so they can be covered by automated tests that read the produced file back.

In this export, the cleanup of the comment area deletes eight whole columns one at a time. It starts at KnotenInfo + 7 and works down to KnotenInfo. After each EntireColumn.Delete it calls Marshal.ReleaseComObject on the range. That call expects a runtime-callable wrapper. When ws.Range hands back a managed object from the Office substitute, ReleaseComObject rejects the argument with an exception. So the whole export dies at the first deleted column, before the used range is exported. The other CalvaRia exports follow the same pattern: xlRa in one, rg in the terminal-strip export. Both hit the same problem.

I want one central way to free these references that works for both kinds of object. I plan to use SYVELIO.Allgemein.ComObjektFreigeben. I still need to confirm that it exists in that form and that it really guards the call. Probably it checks Marshal.IsComObject and does nothing for managed objects or null. Wrapping each call site in try/catch would be noisier. It could also hide real release failures against Excel. A single helper keeps the eight sequential releases readable and the behaviour the same everywhere. With real Excel, each range should still be released right after its delete, so nothing changes there. The delete order, from the highest column to the lowest, stays as it is, so the deletions don't shift the columns that are still to be deleted.

Every Marshal.ReleaseComObject in the three CalvaRia exports has to be switched, or the substitute will still trip on whichever one is left. A test should run the patch-panel export end to end through the main form against the substitute. It should then read the workbook back with ClosedXML and check that the comment columns are gone while the data columns survive. It should also check the case with no selected row, which gives a message and no file.